The ball-firing coroutine hardcodes two timing values: the 0.05-second gap between shots and the 2-second threshold before the speed/withdraw control appears. Both values should be named and kept in one place, so that tuning them is safe and cannot leave the two uses out of sync.

Today the firing loop in SingleBallFireControl fires a ball, updates the counter, then waits 0.05 seconds. If no withdraw has happened and the speed control is not yet shown, it adds that same 0.05 to elapsedTime. Once elapsedTime exceeds 2, it shows FiredBallSpeedAndWithdrawControl and sets speedControlShown. The elapsed-time accounting depends on the wait and the increment being the same number, but that number is written twice as a literal. Changing one without the other would make the speed control appear too early or too late. I'll use one named interval for both the wait and the increment, and a separate named limit for the show threshold. This matches the animation controls, which are switching from string literals to named animation names.

Behaviour should stay the same. The comparison stays a strict greater-than. The withdraw check still runs after the wait, so a withdraw during the wait still skips the increment. A test should pin down two things: the control appears only after the accumulated interval strictly exceeds the limit, and it never appears if a withdraw happens first.